Scenario clip classes call `Destroy` and `DontDestroyOnLoad` as if they were inherited members, so they only build while `ScenarioClipBase` derives from a Unity object type. The clips should reach these Unity helpers without relying on that base-class inheritance, with runtime behaviour unchanged.

In `ScenarioScene` today, the coroutine marks the player's game object, the battle-info object and every `GameObject` in `player.scenarioResources` as `DontDestroyOnLoad`, and destroys the old battle info after deactivating it. All of these are bare calls that resolve through the class hierarchy. That probably works only because `ScenarioClipBase` currently inherits from a Unity object type. Once that inheritance is in question, the calls stop compiling. I could add forwarding helpers on the base class, but that keeps a needless dependency. Qualifying each call as `Object.Destroy` or `Object.DontDestroyOnLoad` names the real static owner and is the smallest change.

The same bare calls appear in `ScenarioEnterStage`, `ScenarioGoWorld` and `ScenarioSpeech`, and probably in other clips, so I need to search all subclasses. One thing to check is that any file importing `System` does not make `Object` ambiguous with `System.Object`. A test should confirm that a scene-change clip still carries the player, battle info and cloned heroes into the new level.